The FreeAllDownload main form no longer lines up with the shared framework libraries it is built against. Its partial files import the old AlnoZa namespaces and declare different base classes: some name BrareniaMain, one names AlnoZa.AppFx.DvsMain. The company-site URL helpers are also called by outdated names. The form needs to build again against the DVDVideoSoft framework, with every part of Main agreeing on one base class, and localized site links must keep working as before.

Today the parts of the Main partial class disagree about their base type. This file and a couple of others declare Main : BrareniaMain, while another already says AlnoZa.AppFx.DvsMain. Partial declarations have to name the same base, so I am settling on DvsMain everywhere and importing it from DVDVideoSoft.AppFx. The framework namespaces (AppFx, Utils, AppFxApi, Troubleshooter, Controls and the rest) now live under DVDVideoSoft, so every AlnoZa using directive and every fully qualified AlnoZa reference has to move too. That includes the Defs.PN and Defs.CommonPN lookups and the ResourceManager base name for CommonData. The resource base name is a plain string, so the compiler will not catch a mistake there. I need to check that it matches the embedded resource name, or the localized preset names will silently break. In this file the two URL builders call LocaleUtils.FormatBrareniaStringWithCultureName with BrareniaUrls.CompanyWwwRootUrlLangTemplate. I switch those to FormatDvsStringWithCultureName and DvsUrls, and the arguments stay the same: cultureName, false, 0.

This is a rename only, so behaviour should not change. The culture-name replacement, the check that appends the suffix only when it is missing, and the PayloadLoader.DecryptText calls all stay as they are. Other files in the project probably still hold AlnoZa or Brarenia names, and the whole solution needs a search for them. A test should build a localized site URL for a replaced culture name and for a plain one, and confirm the result matches the old output with the suffix appearing exactly once. It should also confirm that a preset's localized name still resolves from CommonData.